The alpaca movement and retarget-delay code carries explicit float casts that do nothing, and similar noise (redundant casts, an unused local) appears elsewhere in the project. I want this cleaned up so warnings go away and the code reads plainly, with no behaviour change.

In Alpaka's walk step, the speed passed to Vector2.MoveTowards is built as (float)Alpaka.WALK_SPEED[this.level] * Time.deltaTime * 0.5f. Time.deltaTime is already a float, so the whole product is float whether or not the table entry is cast first. The cast is redundant either way, and WALK_SPEED is probably an int or float table. Likewise SetTargetDelay casts UnityEngine.Random.Range(3, 5) to float before handing it to WaitForSeconds, but the int result converts implicitly. Dropping the cast keeps the integer overload of Random.Range, so the range of possible delays stays the same.

The same MoveTowards expression in AlpakaGod.OnMove and the speech-bubble move in AlpacaSprite get the identical treatment. AlpakaGod's ((Alpaka)this).Update() becomes base.Update(), and an unused pos local goes from GameMain.TouchEvent. Nothing numeric should shift, so a check only needs to confirm that walking speed and retarget timing match what they were before.